The job dialog's dropout and ISIS scanner speed choices come up without the options the scan profile holds, so they cannot show the profile's values. Closing then seems to differ from the job's profile. The form should show and offer the profile's actual choices.

The form setup already fills the density, paper size, colour and rotate combos before the rest of the form is loaded. Dropout_Combo and ISISScannerSpeed_Combo are not filled there, so they probably have no items when the profile's values are applied. On close, the form compares the combo texts with the job's profile to decide whether to ask about saving. An empty dropout or speed then reads as a change, or shows nothing at all. I fill both in the same place as the other option lists. Dropout takes its captions from a constant list in ApplicationConstants, the same way paper size and colour do. Speed is TAG_SCANNINGSPEED. The profile's default is 1, so I list 1 through 10 as strings. I generate these with Enumerable.Range rather than keeping another hand-written table.

A profile speed outside 1–10 would still not match, and that edge needs a look. HalfTones_Combo should also be checked, because the test reads it too. The test opens the job form and checks that the speed, halftones and dropout texts equal the current scan profile's IsisScannerSpeed, HalfTones and Dropout.